The time manager reads the device clock straight from DateTime.Now, so game time does not follow the engine's frames. Under a headless or stepped engine (for example, waiting a few simulated seconds in tests), device and network time stay still. Time should advance with the engine's real-time clock.

Right now TimeFromSource returns DateTime.Now, or DateTime.Now plus mNetworkOffset when the source is Network and HasInternetTime is true. Wall-clock reads are not tied to Time.realtimeSinceStartup. So when the engine is stepped faster or slower than real time, as in headless tests that call Wait, anything that depends on elapsed time sees the wrong span.

I'll anchor the device clock once: record the DateTime at which the engine's real time was zero, and compute "now" as that anchor plus Time.realtimeSinceStartup. I set the anchor in Awake as DateTime.Now minus realtimeSinceStartup, so at that moment the result matches the wall clock. The field initializer also sets it to DateTime.Now so the method gives a sensible value if it is called before Awake. The network offset still applies on top of this clock. sCachedNow and other direct DateTime.Now callers in the project probably need a look. A test should check that waiting N engine seconds moves TimeFromSource forward by about N seconds, for both sources.